On the character-selection screen, when a player leaves, the players in the fields after theirs move down one field. A player who had already confirmed a character loses that confirmation when moved down. The model shown in the new field can also be wrong. A moved player should keep their confirmed state and show the right model, and the field they leave should come back unconfirmed, so the match can still start.

Inside the loop in PlayerSelectionScript, when field i is active and field i-1 is not, the code copies control, activation and IndexToSelect from field i down to field i-1, then resets field i. Two things go wrong. It calls ActivePlayerModel(true) on field i-1 before IndexToSelect has been copied across, so it probably shows the model for the old index rather than the player's character. It also never carries the confirmed flag across, so a player who had confirmed goes back to choosing, and the freed field may still hold a stale flag.

My fix is to move the ActivePlayerModel(true) call so it runs after the index copy. I then pass the flag down through the new GetAlreadySelected and SetAlreadySelected accessors on PlayerSelectionAction. Using the setter instead of writing the field directly also sets chinAnim and BButton to match, and when the flag is true it also turns off the A button and the arrows and shows the image, so the UI follows the state. Field i gets SetAlreadySelected(false). The test should check which model is active after a shift, that a confirmed player who is moved down still shows their image, and that LetsGoButton can still come on afterwards.